On cores whose time window lists fewer analysis rates (offline shows only the slow ones), the rate combo box shows the wrong rate when the window opens, and picking a rate stores a different one. The window should show the stored rate and keep the one picked.

Today the form casts cboAnalysisRate.SelectedIndex straight to E_AnalRateInd. The UI update in pTmcTime sets IcboMcRecordRate_SelectedIndex to (int)g_AnalysisRateIndex, and the comments in both places assume that item position equals enum value. That holds only when the list has all six members. The core-specific items line up with the last members of the enum. So when a core offers fewer items, the positions are off by the number of members left out. I can't reorder the enum to fix this, because its values are what the INI stores and LoadINI accepts only 0 to 5.

Instead the form does the mapping. Reading the selection gives enum value = SelectedIndex + 6 − Items.Count. The setter does the reverse and clamps at 0 so that a stored rate missing from the list doesn't produce a negative index. In pTmcTime only the comments change: the enum note now says the combo lists members from the end, and the update note says the form does the mapping. A test should cover L3320 and none_. For each, it sets fps1, opens the form, and expects "1/sec" to be shown. It then picks "10/min" and commits. It should find fpm10 stored and no messages raised, and afterwards restore the core and the rate.